The worker's completion event can fire twice. If a RunWorkerCompleted handler throws after the work succeeds, that exception is caught as if the work had failed, and completion is raised a second time with the handler's exception as the error. Event raising also reads the handler field twice, so a handler removed on another thread can produce a null call. Completion should be raised exactly once, and raising events should tolerate concurrent unsubscription.

Right now the parameterless OnDoWork builds the DoWorkEventArgs inside the try and raises the work event there. On success it also raises OnRunWorkerCompleted inside that same try. So if a completion subscriber throws, the catch treats it as a work failure and calls OnRunWorkerCompleted again with a null result and the exception. Subscribers then see one success followed by a spurious failure. Separately, both protected raisers use the pattern "if (_X != null) _X(this, e)". That reads the field twice, so a handler removed between the check and the call can leave a null invocation.

I move the args declaration above the try so it is still in scope afterwards. Only the work event stays inside the try. The catch raises the error completion and returns. The success completion is raised after the try, so a handler exception goes to the caller instead of being turned into a second event. I don't put another try around the completion call, because swallowing handler errors would only hide them. For the raisers, "?.Invoke" reads the field once. A test should make a completion handler throw after successful work and check that it is called once and that the exception propagates. A second test should make the work handler throw and check for a single completion that carries that exception.